The DMIS output writes the scan speed using the machine's regional settings. On systems whose locale uses a comma as the decimal separator, the emitted DMIS text is malformed, so other tools may reject it or misread it. The scan speed should always be written with a decimal point, whatever the locale.

This code builds a DMIS statement as a list of DMISStringSimple tokens, such as "0.5", "SCNVEL", "MMPS", then the scan speed, the label, and an optional approach vector. The scan speed comes from m_scan_speed.ToString() with no arguments. That uses the current culture, and the existing comment already warns that this can produce a comma. In a comma-decimal locale a speed like 12.5 comes out as "12,5". DMIS probably reads that comma as a field separator, which breaks the statement. The fix is to pass CultureInfo.InvariantCulture to ToString and to update the comment to match.

Other numeric-to-string conversions in this project probably have the same problem and deserve a look, but I am limiting this change to the scan speed. A test should set CurrentCulture to a comma locale such as de-DE and assert that a fractional scan speed produces a token with a decimal point and no comma.